Creating a CostModifierManager for an asset empties that asset's CostModifiers list as a side effect. Just constructing the manager should leave the asset's modifiers alone, so that code holding the asset does not find its modifiers, and the cost figures based on them, changed without asking for it.

Today the constructor copies owner.CostModifiers into _modifiers and then calls Clear() on the owner's list. Building the manager therefore changes the asset before anyone asks it to do anything. Only a later call to FindAndProcessFutureModifiers restores the modifiers still in force on or after _date. If that call is skipped, or fails partway, the asset is left with no modifiers. I want the constructor to take its private copy and stop there, leaving the asset untouched. I also need to reword the class summary so it no longer says the modifiers are taken "off" the asset.

I still need to look at FindAndProcessFutureModifiers. If it adds the in-force modifiers back onto owner.CostModifiers, it will now add duplicates to a list that was never cleared, so that step has to be checked. The existing test, TheModifierManagerLeavesOnlyTheModifiersStillInForceOnTheAsset, asserts that only the in-force modifier remains on the asset. That depends on the clearing, so it has to go. A replacement should check that constructing the manager leaves CostModifiers unchanged, and that the returned list still holds only the modifiers in force at the date.